Skidmarks vanish or come out broken when a car drives mostly along the z axis. The spacing check only counts movement along x, so such a car almost never gets new patches. Patches should be placed based on how far the wheel actually travels across the ground, whatever its heading.

In `insertPatch`, I look up the previous patch position at `prevInsertIndex`, wrapping to `VertexCount - 1` when `_insertIndexForVertex` is 0. I skip the new patch when `Mathf.Abs(_positions[prevInsertIndex].x - r.x)` is below `DistanceThreshold`. That measures only the x component. A car heading along z can cover a long distance while x barely changes, so patches get dropped and the mark breaks up or disappears. Diagonal travel is undercounted too.

I'll replace the test with the horizontal distance, meaning the magnitude of the x and z differences, and compare it against `DistanceThreshold` in the same way. I'm leaving y out deliberately. Wheels moving up and down on bumps or suspension shouldn't count as ground travel, so a full 3D `Vector3.Distance` isn't what I want. Only the right point `r` is compared, as before. A test should drive straight along z and check that patches appear at the threshold spacing, and check that a purely vertical jitter still inserts nothing.